When a task in a resource's task list is moved in front of the current first task, the list still starts at the old head. When the first task is moved further down, the list keeps pointing at it. Walking the list from its start then gives the wrong order, or skips tasks. Reordering should keep the list's first element correct in both cases.

The move routine in the task-list controller rewires ItemPrecedent and ItemSuivant around the moved item and around the target it is placed before. It never touches _oPremierListe. So moving item 1 before item 2, which is the head, leaves the head on item 2, and Premier walks 2, 3 without item 1. Moving the head away leaves Premier on an item that now sits in the middle. I need two checks on the head. After unlinking, if the moved item was the head, the head becomes its former successor. After relinking, if the target was the head, the head becomes the moved item. I do these as plain reference checks inside the routine itself, where the links are already being changed, rather than searching for the head afterwards.

The order of the two checks matters. Doing the first before reading the target's predecessor keeps the case where the target directly follows the moved item consistent. The test should start from R1 in the order 2, 1, 3. RemonterTache(item1) should give 1, 2, 3 from Premier, and moving item 1 before item 3 should then give 2, 1, 3.